Importing should fail visibly whenever the content is bad, not only when a bad zip is given directly. Two cases need to be covered: a model list whose only entry is a broken zip (one whose entry would land outside its folder), and a URL that is neither a zip nor a list. In both, the user should stay on the import screen and see "Error loading" rather than getting a half-done or silent import.

The import test already loops over URLs that must fail. For each one it checks that the app stays on `Context.LEVEL_IMPORT` and shows "Error loading". Today those URLs are direct zips (no params.txt, absent, or the `Slip.zip` whose entry is "../Slip/params.txt") plus an unreachable list. What is not pinned down is the indirect route: a list that names a bad zip. The error from that zip has to come back through the list-handling path, and I'm not sure it does. The list code probably downloads each entry in turn, so a failure inside an entry may be swallowed or not reported the same way. A URL to a plain text file is also untested. It must be rejected as unsupported rather than mis-parsed. I need to check how the import code picks between zip and list for such a URL.

To cover this, `Root` writes a second list, `slip.lst`, whose single line is the server's own address plus "/user/Slip.zip". That reuses the escaping zip rather than building another bad archive. I add `slip.lst` and "/user/MyHeli.txt" to the failing-URL loop. `MyHeli.txt` is probably already in the copied folder, but that needs a look. The test pins down that both URLs leave the user on the import level with "Error loading" shown. Any import-code fix must make list entries and unknown types fail the same way as direct bad zips.